Every place that names a thread in the printer monitor still passes the source file and a line number alongside the thread's label. Naming a thread should take only the short label. The file and line arguments are noise at each call site, and they tie the monitor to helper calls whose values mean little in a thread name. Thread names should stay readable and be cheap to set.

In the monitor, four spots build a thread name through SmallBusiness.GetNameForThread, each passing a label plus Util.SourceFile and Util.Line(0). Two are the background threads started for "StartExe" and "ReportRestart". The other two rename the current thread inside the "log" output handler and ahead of the "Check" loop, just after StaticUid is set to "bririTo.system" when needed. The file and line values add nothing a maintainer needs from a thread's name. Line(0) in particular looks like a placeholder rather than a real position. So the change is to call GetNameForThread with the label alone at all four sites. That assumes the helper has, or gains, a single-argument form. I still need to confirm that in SmallBusiness and check any other callers across the project.

I am not keeping an overload that still takes the location, because nothing here uses it. The labels themselves stay as they are, so logs that match on them should still line up, though the full name the helper returns may change and deserves a look. Elsewhere the Logger is also being tidied to refer to ApplicationInfo.Product.Name without the long namespace prefix, in the same cleanup spirit. A test should pin down that GetNameForThread("Check") returns a name containing the label and no file or line text.